The database migration code spells out the full namespace every time it uses a SQL Server Compact type: each connection, command and caught exception is written as System.Data.SqlServerCe.SqlCe-something. The connection helper and the startup checks that use HttpClient do the same with their types. This makes the methods noisy and harder to scan, and the style differs from ordinary C# in the rest of the project. I want these references to use the short type names. Behaviour must not change: the same statements run, and the same exceptions are caught and handled.

Right now EnsureMigrationTable, GetCurrentVersion, RecordMigration and ApplyMigration each open a new connection, build one or more commands, and in two places catch an exception type. Every one of those types is written with its full System.Data.SqlServerCe prefix. The logic is simple: create DbMigrationLog, read MAX(Version) and treat DBNull as 0, insert a log row, and run each statement of a Migration while tolerating errors for objects that already exist. The long prefixes make that logic hard to read, especially inside the catch clauses where the handling matters most.

My fix is to refer to SqlCeConnection, SqlCeCommand and SqlCeException by their short names and let the namespace be resolved once at the top of the file. That depends on a using directive for System.Data.SqlServerCe being present in this file, and I still need to check that or add it. I prefer this to a type alias or a small wrapper class. An alias adds a new name for readers to learn, and a wrapper would change structure in a task that is only about readability. The same reasoning applies to the ConnectionString holder's GetConnection, whose return type and body should use the short name. It also applies to the diagnostics code, where HttpClient and HttpResponseMessage should be written without System.Net.Http. Those files probably need matching using directives too.

The main risk is name resolution. If some other type called SqlCeConnection, SqlCeCommand or SqlCeException is visible in the FenneLor namespaces, a short name could bind to it, or the compiler could report an ambiguity. I need to confirm nothing like that exists. The catch clauses matter most here. If SqlCeException bound to a different type, the filter would silently stop catching provider errors. The tolerant path in ApplyMigration would then break, and so would EnsureMigrationTable, whose errors would all reach RunAll.

For verification, a clean build is the first check. After that, a test should run the migration pass against a fresh .sdf and then run it again. The first run should create DbMigrationLog and record versions. The second run should hit the already-exists errors, which must still be caught as SqlCeException and skipped. GetCurrentVersion should return 0 on an empty log. The clock check should still read the Date header as before.